Several places build the FenmeVia registry path by hand from literal strings: the install and configuration lookups, the configuration list, and the Setup role read. The copies can drift apart. All of them should take their root from one shared definition so that they always read the same tree.

In this file, _evmelixKey is a const holding SOFTWARE\FenmeVia. The per-configuration lookup formats "{0}\Configurations\{1}" from it, so config "7" reads Configurations\7 under that root. GetConfigurations and the Setup role read in the other file repeat the same path as their own literals. I want one source, Registry.KeyEvmelix, which the other code already concatenates with "Setup" directly. That probably means it ends with a backslash. Format then puts its own backslash after the root, so I trim the trailing one with TrimEnd('\\') to avoid a doubled separator. A value that comes from a method call can't be a const, so the field becomes static readonly. The comment that spells out the literal path has to be reworded.

Other hard-coded uses of SOFTWARE\FenmeVia elsewhere in the project still need a look. A test should check that the built configuration path has no double backslash. It should also check that it matches the path GetConfigurations enumerates via KeyConfigurations, so that a listed id resolves to a readable key.